The title root component no longer builds against the current request queue and asset bundle manager. Every request it queues casts its ID to an unsigned integer, which the queue's Add call apparently no longer accepts. The hand-off to the menu scene for tutorial, end-of-tutorial and disk-full routing names a menu scene request ID that may no longer exist. The background-effect check in the asset version scan uses an outdated category name. The title screen must compile again and behave as before: login resend, battle and result resume prompts, PvP maintenance, scene routing and asset size counting.

Today the title root component queues work for itself through AppRequestInfo.Instance().Add, passing REQUEST_NAME as both sender and receiver and an eRequestID value cast to uint. This covers ResendLogin, the battle and result resume confirmation and re-confirmation windows, and ShowPvpBattleMaintenanceWin. The same pattern hands the menu scene a request carrying an AppMenuScene.sSettingInfo whose connectorType is Tutorial, EndTutorial or DiskFull, addressed by typeof(AppMenuScene).Name, with (uint)AppMenuScene.eRequestID.ChangeSceneEx as the ID. Separately, the asset version scan compares category.index against (int)AppAssetBundleManager.CATEGORY_LIST.BACK_GROUND_EFFECT. When it matches, the scan only counts background-effect files whose first two characters match bgEffectFileName.

The other call sites in this round all pass (int)-cast enum values to Add. Examples are the friend room, character detail, change-to-ability and deck edit components. So the request ID parameter is probably int now. C# has no implicit uint-to-int conversion, so every (uint) cast here breaks the build. The fix for the self-addressed requests is to cast to int instead. The enum members and the queuing behaviour stay as they are. ResendLogin is still only queued when m_loginFlow.GetResendFlag() is set, and UpdateRequest still picks it up on the next frame.

I could add a uint overload of Add instead. I won't, because the rest of the codebase is converging on int IDs, and a second overload would keep two conventions alive.

The menu scene hand-off is the less certain part. I plan to pass 0 as the request ID to AppMenuScene rather than name ChangeSceneEx, which I expect is gone or renamed on that side. Before I commit to 0, I still need to check how AppMenuScene dispatches incoming requests. Specifically, I need to confirm that 0 is the ID it acts on to read connectorType and switch rooms. If it isn't, the Tutorial, EndTutorial and DiskFull routes would queue a request the scene ignores, while RequestMenuEnd still moves to the Menu room. The player would land in the menu without being routed. The same literal appears at five call sites: the tutorial branch, the obsolete-master-data branch, and the three disk-full handlers. They have to agree. A named constant on the menu scene side would read better, but I'd rather not widen this change into AppMenuScene until I know what its request handling looks like now.

For the background-effect filter, the category constant moves to AppAssetBundleManager.eAssetBundleCategory.BgEffect. This only stays correct if BgEffect has the same integer value that GetCategory() and the category list indices use for background effects. If it doesn't, the two-character prefix filter silently stops applying. Duplicate file names from the two prefix families would then be counted twice, and the download size estimate would be too large. That value needs a look against the enum definition.

Beyond a clean build, the tests should pin down a few things. Each No handler must queue the expected counterpart window: ConfirmBattleResume to re-confirm, ReConfirmBattleResume back to confirm, the same pair for result resume, and PvpBattleMaintenance back to ShowConfirmBattleResumeWin. The Yes on PvP maintenance must still queue the re-confirm window. The tutorial and disk-full paths must actually reach their target rooms through the menu scene, not just the plain menu. The asset version scan must count background-effect bundles once per matching prefix, as it did before.